The pairing form always saves its policy as version 2. Rules that use a capture need version 3, and rules with a skip filter need version 4, so the validator rejects those drafts. The composed version should match what the rules actually use. Dry runs should also send policies with these newer versions instead of quietly dropping them.

Compose in PairingPolicyDraftComposer hardcodes Version = 2 on the ExternalDataPairingSettings it builds. It also runs the validator over the result. According to the validator, a rule with a capture needs version 3 and a skip filter needs version 4. A draft that uses either feature therefore comes out with a version the validator complains about. I want the version to come from the composed rule settings. The ruleSettings list is already built before the settings object, so I can hand it to a single catalog helper, PairingPolicyCatalog.ResolvePolicyVersion. That is better than spreading per-rule checks through the composer, and it keeps the feature-to-version mapping in one place that the validator can probably share. A draft with neither feature should probably still resolve to 2, and a mix of capture and skip filter should resolve to the higher version.

There are two dry-run view models that currently forward Pairing only when Version is exactly 2. With the new versions, those checks would silently drop the policy, so both need to ask the catalog whether a version is supported. Tests should cover the version for plain, capture-only, skip-filter-only and mixed drafts, and check that composing those drafts raises no version issue.